When restoring parameter sets to defaults, an error during the run leaves the form disabled, the wait cursor showing, the animation running and the touch navigation timeout changed, so the device screen is effectively stuck. Errors are also swallowed silently. And the progress bar jumps or overruns when the checked sets are not contiguous. The screen should always recover, show the error, and progress should track the checked items.

The method sets Enabled = false before pumping Application.DoEvents in its loop. It only restores the cursor, calls ShowAnimation(false), resets TouchNavi.TimeoutInMs to lastTouchNaviTimeout and sets Enabled = true at the very end. Any exception outside the inner try, or thrown before that point, skips all of that cleanup and leaves a disabled form. I'll wrap the whole body after Enabled = false in try, and move the four cleanup statements into a finally. That is simpler than adding cleanup to each catch, and it covers every exit path. I'll keep the existing indentation so the change stays small. The inner bare catch hides failures such as uint.Parse or RestoreParameterSetFP errors. Giving it an Exception variable and calling MessageBox.Show(ex.Message) lets the user see what went wrong without changing the control flow.

Separately, progressBar1.Value = i uses the parameter-set index. With scattered checked items, that value has no relation to the number of items done, and it can probably exceed the bar's maximum, which would itself throw. Using clbParamSettings.CheckedIndices.IndexOf(i) gives the position within the checked items. Tests should check that the form is re-enabled after a forced failure, and that progress stays in range with non-contiguous selections.